Several things go wrong in the picture editor. A left click in the partial strip of cells at the right or bottom edge of the sheet selects a frame index that does not exist, and a right click there swaps the selected frame with one. A JPEG that the program saved and then reopens is shown black on Mono, so drawing frame numbers on it does not show up. After "replace face numbers", Undo does not bring the old numbers back. These should behave correctly, and the tests should guard them, including that cancelling Load SVG leaves the faces unchanged.

Today point2index divides the click position by W and H and returns x+y*MaxX with no range check. MaxX and MaxY are the floor of the bitmap size over the cell size, so a sheet whose size is not a whole multiple of the cell leaves a partial strip on the right and bottom. A click in the right strip gives an x of MaxX or more, which wraps into the next row's index or past MaxIndex. picSVG_MouseDown then sets sel to it on a left click, or calls swap on a right click. I will have point2index return -1 when x>=MaxX or y>=MaxY, and make both mouse branches return early on a negative index. The paint handler already skips drawing when sel is below zero.

Loading an image passes a FileStream to Image.FromStream and then closes it, but the bitmap keeps reading from its stream, so I copy the file into a MemoryStream first. On Mono, libgdiplus shows a Format24bppRgb bitmap as black in the picture box, and a saved JPEG probably decodes as 24bpp, so I add that format to the list that is redrawn onto a 32bpp copy. That is the list already used for indexed formats, so no new path is needed. I will also dispose the selection pen after drawing.

For Undo, SVGHint.Clone only copies the array of Hashtable references. Undo probably takes a snapshot through Clone, so a face-number replacement changes the same tables the snapshot holds, and Undo has nothing to restore. Clone should copy each non-null slot's table as well, leaving the copy constructor shallow.

The tests should pin these down. In the load test, a left click at (98,10) must leave sel at -1. After selecting cell 0 and giving it faceno 1, a right click at (10,129) must leave the faces at "1 - - -". After saving to JPEG, reopening it and turning on number display, a screen pixel inside the picture box should have a high blue channel rather than black. The definition test starts from a sheet and checks that cancelling Load SVG keeps "10 11 12 13 14 15". The delete test runs a face-number replacement followed by Undo and expects "- 11 12 13 14 15".